The calibration form's read/write buttons still carry designer default names like button68, button65, button4 and button75, and their click handlers are named after them. Nothing in those names says which register or setting a button touches, so anyone reading the handlers or writing UI tests has to look up the form layout to know what "button73" does. The buttons and handlers should be renamed to say what they read or write. Examples are reading or writing the speed coefficient, a relay, a motor setting or the controller's PID values. The behaviour of every button must stay exactly as it is.

Right now each handler in this part of the form is named after its auto-generated button. For example, button68_Click reads the roller diameter and pulse count through igbt.igbt.getDiameter. button70_Click writes them, button65/button66 read and write the speed coefficient with readReg(2, 3), and button4/button6 handle the motor coefficient through getBPQXS. button7 starts continuous reading, button8 saves the registers to EEPROM, and button9/button10 handle register (4, 15). The Chinese summary comments and a few English body comments are the only hint of intent, and button9/button10 don't even have a summary. The relay handlers in the OTHER page region have the same problem, and so does the UI test that drives the form by control name.

I want names that pair with the field they act on. The read/write pair becomes buttonReadX/buttonWriteX, where X is the suffix of the bound control: tbxSpeed_xs gives buttonReadSpeed_xs, tbxControl_motorxs gives buttonReadControl_motorxs, and the diameter/pulse pair becomes Speed_para. One-off actions get a verb name, buttonStartContinuousRead and buttonSaveRegToEEPROM. This reads better than only renaming the handlers, and the tests can derive most button names from the field names they already list. Register (4, 15) becomes Control_comfreq, which I probably need to confirm against the text box it fills.

Renaming a handler method alone would break the designer wiring. So every Click += subscription and every button field declaration in the designer file has to be renamed with it, or the form won't compile. No handler bodies change: the register numbers, the "读取失败" message and the try/catch input parsing all stay. The relay handlers (liftup, liftdown, motorstart, motorpower, fan, force1 and the rest) get the same treatment in their own file. The other pages use buttons like button54, button114, button123, button92 and button98, and those need renaming too so the test table stays consistent.

The tests find controls by string name, so the compiler won't catch a stale name there. I'll update the pairs table, the motorxh clicks and the liftup failure checks to the new names. After that, the existing round-trip test should still pass with only its names changed. For each pair it writes a value and checks the read brings it back, and it checks that the missing liftup register still shows "读取失败" on read and "保存失败" on write. If any name was missed or mis-wired, the click lookup should fail loudly.